The Admin console commands carry small redundancies. They call `.gameObject` on something that is already a GameObject when hiding the red and blue force fields. `clearConsole` also stores the canvas singleton in a throwaway local. Tidy these so the code reads plainly, with no change to behaviour.

In the commands that disable the force fields, `GameObject.Find("ForceField-red")` and the blue one return a GameObject, and the code then calls `go.gameObject.SetActive(false)`. On a GameObject, `.gameObject` just returns itself, so the hop is noise and suggests `go` might be a component. I'll call `SetActive` on `go` directly and keep the null check and the `return true` as they are. `clearConsole` copies `CanvasGame.s` into `cnvGame` only to clear `dbLogTxt.text` once. I'll write through `CanvasGame.s.dbLogTxt.text` directly.

Neither edit changes behaviour. If `CanvasGame.s` is null, it still throws at the same spot. Nothing outside this class needs to change. A manual check is enough: run both force-field commands with and without the objects present, and run the clear command and confirm the log text empties.